Three problems in the table designer. Moving a field up or down in the field list is treated as if the two fields had been renamed, so key-field settings that refer to those names can end up pointing at the wrong field. The "drop after underscore" option in the menu does nothing when clicked, and its check mark never changes. Special-path detection for a table's connection file assumes a backslash, so it fails where another directory separator is used. All three should just work.

When a field moves, the routine swaps every column value between drCursor and drMove and then calls SetField on each row. SetField probably decides whether a field was renamed by comparing the row's "Name" with the name in the list view's third sub-item. After the swap the rows have traded names, but the list items still show the old ones, so each move looks like two renames. Any key field that refers to either name is then updated, which is wrong. The fix is to write the swapped names into lvFields.Items(iCurrentIndex) and lvFields.Items(iNewIndex) before the two SetField calls. Then SetField sees matching names and renames nothing. I prefer this to adding a "no rename" parameter to SetField, because the rename check keeps one source of truth and the list ends up correct anyway.

The menu item DropAfterToolStripMenuItem and the _DropAfterUnderscore flag probably already exist, but no Click handler is wired up. I will add one that flips the flag and sets Checked to match, so the check mark always shows the real state.

For the special path, the directory of the connection string is upper-cased and given a trailing "\" before it is compared with Configuration.ConfigurationDataPath.ToUpper. I will append Path.DirectorySeparatorChar instead. That only matches if ConfigurationDataPath also ends in the platform separator, which still needs a look.

Tests should check three things. Moving a non-key field past Model_ID leaves the key setting and the recipe references unchanged, with no rename prompt. The menu item toggles both the flag and the check mark. An XML file in the config folder still offers the shortcut.